Calling the read/verarbeitung method a second time on the same instance gives wrong results. DatenSaetze is cleared, but the Vosz and Ncsz counts keep climbing and the earlier file content stays in place with new lines appended. Each call should start from a clean state so that instances can be reused.

At the start of the method, the code resets VerarbeitungsFehler and clears DatenSaetze when it is non-null. AnzahlVosz, AnzahlNcsz and DateiInhalt are left alone, and the existing comment admits this. The counting and content-building steps further down add to whatever is already there, so a second call mixes the previous run into the new one. The fix is to reset those three members alongside DatenSaetze, before the IsXmlContent branch, so both the XML and the non-XML paths start clean.

For DateiInhalt I set it to null rather than clearing it. That means whatever builds the content has to cope with null, and I still need to check that it creates a fresh buffer instead of assuming one already exists. The sibling CNutzDaten class also resets its counters and clears DateiInhalt, so the two implementations now behave alike. A test should process one stream and then a different one on the same instance. It should check that the counts and the content reflect only the second stream.